The host's Other Tasks menu can open only the Service Snapshot with the data it needs. Several other screens, including Customer Issues, Insert Pickup on Multiple Days, Stop Reason, Custom Field Filter, DVIR Images, Container Availability and Sales Contracts, are missing or cannot be opened properly. Customer Issues works on a customer, a site or a single service. Today the search dialog can only hand back a full service.

Right now SearchService sets ReturnType to Service, shows frmSearchDlg, and returns null unless ServiceID is valid. Otherwise it returns the customer, site and service IDs. The host needs a way to let the user stop at a customer or a site, for dlgCallIssues. I don't want to copy the dialog-showing code into a second method. Instead I'll move it into a private Search that takes the ReturnType. That method checks for a valid CustomerID, then SiteID, then ServiceID. It returns an array of one, two or three elements depending on how far the selection went, and null if no customer was picked.

SearchService then keeps its old contract by accepting only a three-element result. This matters in case the Service return type could ever give back a partial result. The new public method uses the CustomerOrSiteOrService return type. The caller has to handle the shorter arrays; the host probably pads a customer-only result with a 0 site. I still need to check that this ReturnTypes value exists and that the dialog respects it. Tests should pin the array length for a customer-only, customer-and-site, and full-service pick, that a cancelled search returns null, and that SearchService never returns a partial result.